The scan-export code that loads TCS settings, accounts, users, patients and scan summaries still checks results against the old nested result enum (`TCSSQLHelperResult.ResultCodeEnum.Success`). The SQL helper now reports outcomes through its standalone result code type, and its failure codes are being renamed to name the failing section more clearly. The export code needs to test success against the same result code type the helper returns, so that it builds and behaves as before: settings load only on success, and scans come from whichever of the two sources loaded.

Right now this caller reads `ResultCode` from each helper call (`GetTCSSettings`, the accounts, users and patients fetches, `GetFlatbedSummaries` and the scan summaries) and compares it to `TCSSQLHelperResult.ResultCodeEnum.Success`. The helper methods I'm touching already assign `TCSSQLHelperResultCode.Succeeded` or a section-specific failure code. So the caller compares against an enum the helper probably no longer uses. At best that is two parallel enums. More likely it does not compile, because `ResultCode` is typed as the standalone enum.

I'll point every success check in this file at `TCSSQLHelperResultCode.Succeeded`. I considered keeping the nested enum as an alias, but C# won't compare values of two different enum types without casts. Keeping both would invite mismatched comparisons that pass silently. One shared result code type is the cleaner contract. At the same time, the helper's failure codes gain a `GaitScan` prefix, for example `FailedToGetGaitScanRightGaitReport`, and the scan image failure becomes `FailedToGetScanImages`. This caller only ever checks for success, so the renames don't change its logic. Anything that logs or switches on specific failure codes elsewhere still needs a look.

The branching logic has to stay exactly as it is. The settings rows are read only when `GetTCSSettings` succeeds and returns at least one row. The main block runs only if accounts, users and patients all succeeded and at least one of scan summaries or flatbed summaries succeeded. Inside, each source is walked separately and only when its own result succeeded. That lets a failed flatbed fetch still produce scan entries, and the reverse. I'm changing only the enum reference, not the `&&`/`||` structure. I also need to search the rest of the project for other uses of `ResultCodeEnum`, since any caller left behind will break the same way.

A test should pin down the partial-success behaviour. With scan summaries succeeding and flatbed failing, scan rows for a patient are still processed and no flatbed rows are touched, and the reverse case works too. If either accounts, users or patients fails, nothing is processed. If settings fail or return no rows, no settings are taken from them.